Since the data access layer started talking to SQL Server through SqlClient, any code that reads rows from a reader returned by GetReader and runs another query before closing it (an Execute, another GetReader, a lookup) fails. SqlClient allows only one open reader per connection, while the old OLE DB provider quietly coped with this. We want nested queries over an open reader to work on SQL Server as they did before, without callers restructuring their loops or changing connection strings. Behaviour on OLE DB/Access connections should stay as it is, and no connections should leak.

Today every command the class builds is bound to the single shared _dbConnection. GetCommand sets command.Connection to it, and the string-based command factory passes it straight into the OleDbCommand or SqlCommand constructor. GetReader and its parameterised overload call ExecuteReader with CommandBehavior.Default and hand the reader back to the caller, leaving it open on that shared connection. Under the Jet OLE DB provider this worked, because the provider opened extra connections on its own when it needed them. SqlClient does not do that. Without MARS, a second command on a connection that still has a live reader throws, so any caller looping over a reader and querying inside the loop now breaks.

I see three other ways out. Turning on MultipleActiveResultSets would push the fix into every deployment's connection string, which is outside this class. Opening a fresh connection for every command would discard the shared connection even when nothing is contending for it. Buffering readers into tables would change what callers get back. Instead I will handle contention only when it actually happens. I will remember the last reader opened on the shared connection in a new _reader field. When a command is built, if _dbConnection is a SqlConnection and that reader is non-null and not IsClosed, I open a new SqlConnection from ConnectionString, which the pool should make cheap. Otherwise I keep returning _dbConnection. If opening the side connection fails, I record LastException and fall back to the shared connection, so the caller still sees the original single-reader error path instead of a null connection. The OLE DB branch of the command factory stays on _dbConnection.

Ownership of side connections has to be explicit. A reader executed on a side connection uses CommandBehavior.CloseConnection, so disposing the reader releases it. A reader on the shared connection keeps CommandBehavior.Default and is assigned to _reader. Every non-reader path (Execute, the parameterised execute, the method building its SQL in a local sql, and the one further down) gets a finally block that closes the command's connection when it is not _dbConnection. Both GetReader overloads close it in their catch block, since no reader exists to take it over. The release helper must tolerate a null command, because GetCommand returns null for unknown types.

Some edge cases to keep in mind. Only the most recent shared-connection reader is tracked. That is sufficient, because a second reader can only land on the shared connection after the first one has closed. Readers opened on side connections never block the shared connection, so they are deliberately left untracked. The companion class for the other namespace needs the same treatment. Its schema lookup via GetSchema on the shared connection also needs to go through the free-connection logic, and any similar direct use of _dbConnection in this file probably needs a look too.

Tests should pin these down. Open a reader via GetReader and, while iterating it, call Execute and a second GetReader against SQL Server; both must succeed. After the outer reader is closed, the next command must use _dbConnection again. Side connections must end up closed both after a successful command and after one that throws, including a failing GetReader. On an OLE DB connection, the same sequence must take the shared connection every time.